The physical-education docinfo section form hard-codes its own fetch and save behaviour, with single fetch and a remembered save. Like the other client forms, it should follow the framework's default fetch and save behaviour, so that all forms load and persist data the same way.

In its designer initialisation, CdaSectionDocinfoPhysicalEducationForm sets FetchMode to PriteTra.UI.FetchMode.Single and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Remember. Many other forms in the AKUZ.Client namespace carry their own mix of explicit values too, such as Prompt, Manual, Auto and Asynchronous, and they are being moved to Default. This form should not be left as an outlier. I set both properties to Default and leave the control layout, minimum size, name and size as they are.

This is not a forced choice. Some sibling forms move to FetchMode.Full or None, or to SaveBehaviour.None, rather than Default. Nothing in this form appears to depend on single fetch or on remembered save, so Default looks right here. That still deserves a check against how the form is opened.

A test should open the form, edit DoctorCommentDbcTextBox and the EhrRusSdj7f10vv4VCLibLinkBox link, and confirm that the data loads and saves under the default behaviour.